The title-screen star spawner names its star-component variable `dScript`, which says nothing about what it holds. Several other scripts have the same problem with vague or leftover names (`looper`, `checker`, `tempdbgx`, `numOfLightAsFloat`). Rename these locals so each says what it holds, with no change to gameplay or visuals. Clearer names make this code easier to read and safer to edit later.

In the star spawner loop, each instantiated star's `TitleScreenStar` component goes into a local called `dScript`. That local is then used to scale the star by a random integer factor from 1 to 9, triple the scale for the first ten stars, set `ySpeed` from the scaled x scale, set a random `xSpeed` that is multiplied by 5 for the first ten, and parent the star under the "Stars" object. The name `dScript` is unclear, so I am renaming it `starScript`, declared once before the loop and used at every site. A local rename inside one method can't affect behaviour as long as every use moves together. The compiler catches any use I miss, so nothing here needs a runtime test. Seeing the same stars spawn, fall, and drift as before on the title screen is enough.

I'm doing the same cleanup in other scripts at the same time. The `GameObject.Find("LevelMaster")` result becomes `levelMasterObject`. The name-button threshold becomes `minimumLength`. The Atan2 inputs become `xDiff` and `yDiff`. In the spiral spawner, `numOfLightAsFloat` becomes `numOfUnitsAsFloat` to match `numOfUnits`. I'm leaving the logic as it is, including the odd spacing in the Atan2 assignment, so the work stays a pure rename and is easy to review.